The method that parses the algo-trading setting string (VWAP, TWAP or ERROR entries) is hard to read. The split results have meaningless names: the comma-split parts are called array, and the time-range parts are array2 in one branch and array3 in the other. This makes the VWAP and TWAP field handling harder to follow and review than it needs to be. Please give these values names that say what they hold. Parsing results, thrown exceptions and messages must stay exactly as they are today.

The method splits a_prog_trade on commas into a local called array. If the first entry is "VWAP" or "TWAP" and there are at least three entries, it sets algoMode. It then splits the second entry on '-' into a start and an end time, both prefixed with a_today formatted as yyyy-MM-dd. The remaining entries fill the mode-specific values. VWAP drops the last character to get vwapPercent and vwapInterval and reads vwapQty as is. TWAP drops the last three characters to get twapInterval, drops the first character to get twapPrice, and reads twapQty as is. Any other first entry except "ERROR" throws "Invalid AlgoTradingSetting: " followed by the input.

Nothing is broken here. The problem is readability. The name array says nothing about the string it came from. The two branches use different names, array2 and array3, for the same thing, the start-end split, which makes them look different when they are not. A reader has to re-derive what each index means every time. I'll rename array to fields, because it holds the comma-separated fields of the setting. I'll use timeRange in both branches, because each is a local scoped to its own if block and holds the same kind of value.

I could go further and pull the shared time-range parsing into a helper, or turn the repeated Length checks into something table-driven. Both would change how the method is structured, and that is more than the task asks. It would also make a review harder to trust as behaviour-neutral. A pure rename keeps every comparison, Substring offset, date format string and exception message exactly as it is, so the result can be checked line by line. The comment about keeping field-initialiser defaults for fields that are left out still applies word for word.

The edge cases to keep intact are the ones that follow from the conditions. A "VWAP" or "TWAP" entry with fewer than three fields does not match either branch, so it falls through to the ERROR check and throws. A plain "ERROR" passes without an exception and sets nothing. Three- and four-field inputs return from the method normally without setting the quantity. Reusing the name timeRange in both branches is legal because the blocks do not overlap. I should still check that no field or outer local is called fields or timeRange, since that would cause shadowing confusion or a compile error. The method does not depend on the old local names anywhere else, and no other code can see them.

A test should lock in parity. It should check that a full VWAP string gives the expected start time, end time, percent, interval and quantity, and the same for a full TWAP string with its three-character interval suffix and one-character price prefix. "ERROR" should not throw. An unknown mode, and a known mode with only two fields, should each throw with the "Invalid AlgoTradingSetting: " message. If these tests pass both before and after the rename, that shows the change is only cosmetic.